Several gameplay scripts that spawn objects from prefabs, including the helicopter's FireBullets and its missile firing, still cast the result of Instantiate to GameObject, either with "as GameObject" or a (GameObject) prefix. Because Instantiate is generic and already returns the prefab's own type, these casts are redundant noise. Some scripts also cast values that are already Rigidbody back to Rigidbody. I want this cleanup done consistently across the project so the spawning code is easier to read and IDE warnings go away, with no change in gameplay behaviour.

In the helicopter controller, FireBullets picks bulletPrefabLarge when the third-person camera is active and BulletPrefab otherwise. The missile method alternates between CockpitGunNozel and CockpitGunNozel2 through the right flag, with different offsets per camera mode. Each Instantiate call ends in "as GameObject". Unity's Instantiate has a generic overload, so when the prefab field is a GameObject the call already returns a GameObject and the cast does nothing. The same pattern shows up in GrenadeScript, HelliBulletTrailManager, BazookaFire, RTCTankGunController, GrenadeThrow and PlayerWeapons. GrenadeScript also wraps rb in ((Rigidbody)rb) several times while walking up to transform.root.

I will drop the casts and leave every argument alone: the positions, offsets, Quaternion.identity, the rotations, and the alternation of right. That keeps the meaning intact. The one risk is a prefab field declared as plain Object rather than GameObject. Then the non-generic overload would return Object and the assignment to a GameObject would no longer compile. So before removing each cast I need to check the declared types of bulletPrefabLarge, BulletPrefab, MissilePrefab and the prefab fields in the other scripts. For GrenadeScript, the casts can go only if rb is really declared as Rigidbody, which the way it is used suggests but I should confirm. There is also a small difference between the two cast forms. "as" yields null on a type mismatch, while the prefix cast throws. With correctly typed fields neither case can happen, so dropping both forms is fine.

Other files use the same pattern and should be swept in the same pass so the codebase stays consistent. Testing is mostly a clean compile. A quick play check should still confirm that bullets, missiles, grenades, bazooka and tank shells spawn where they did before, and that grenade damage still reaches CharacterDamage, EnemySniperAI and BossAI targets.